Deleting some module boards from the panel view doesn't stick. If I right-click an IFAM amplifier board in a free slot of a panel and choose delete, the slot goes grey. But the next time the view is drawn, the board is back. This happens in both the Ultra and Max panel views. The same seems to apply to the other IFAM board types: EVAC, IDANET and FFT. A deleted board should stay gone after redraw, the way other board types already behave. Otherwise users can't clean up a panel configuration from the view.

The delete handler switches on the board's tag to clear the matching record in `_Ram_Globale`. For each board type it knows, it sets `BoardCfg.BoardCfg_Flags.Enrolled`, `SLot` and `Position` to 0 on the right structure under `LanCluster[_A[0]].Nodo[_A[1]]`, as the existing `Extinguish[_A[3]]` case does. After the switch it only repaints the button: DimGray, tag "0" and an empty image and text. Tags "13", "15", "16" and "17" (the IFAM EVAC, AMP, IDANET and FFT modules) have no case. So the button looks empty, but the global data still says the board is enrolled in that slot, and the next redraw rebuilds it from that data.

The fix is to add those four cases and clear the same three fields the other cases clear. I'll do it in the same switch, not in a separate cleanup path, because every other type is already handled there and redraws read from the same fields. The one thing to get right is which structures are arrays. `IFAMAMPModulePrg` and `IFAMFFTModulePrg` are indexed per board, so they use `_A[3]` like `Extinguish`. `IFAMEVACModulePrg` and `IFAMIDANETModulePrg` are single per node, so no index. I should check that `_A[3]` really holds the module index for AMP and FFT boards when the context menu is built. That probably matches how the Ultra and Max views assign `_A` for these tags.

The test should put an amplifier board (tag "15") into a free slot, slot 5 via `AggiungiModuloCanInPosition(10, 0, 5)`. It should then delete it through the context menu and redraw. It should assert that `btnBord6_0` comes back with tag "0". This needs to run for both `ucPanelUltra` (with `ModalitaIAS` set) and `ucPanel`. The old test used slot 0 and only the Max view, which missed the data not being cleared.